When a drawing contains an embedded raster image, the PDF export does not show the picture. The image's mesh is either filled with its plain fill colour or left empty, so exported plans lose photos, logos and scanned underlays. The same happens when the export starts from the DVG written from that DWG, because the DVG does not keep where the image sits on its mesh. The wanted outcome is that an embedded image appears in the PDF as the real image, upright, stretched over its mesh and clipped to it, whether the export starts from the DWG or from the DVG.

Today the PDF drawing code treats every Mesh the same way. If fills are not ignored and there are at least three triangle indices, it sets FillRGB and fills each triangle. Mesh.TextureFile is never consulted, so a textured mesh comes out as a flat colour. On the DVG side, WriteXml stores texturefile as Base64 but never writes the UVs, and ReadXml never reads them back. So even once the exporter can draw textures, a DVG-based export would have no UVs to place the image with. I will store a "uv" attribute only when UV is non-empty, and restore it only when that attribute exists, matching how texturefile is handled.

For drawing, I give the texture path priority: a mesh with TextureFile, some UVs and at least one triangle goes to a new image routine, and only otherwise to the existing fill. The routine saves the graphics state, adds every triangle as a closed path, clips, and starts a new path so nothing gets painted. It then places the image with a single affine matrix. PDF has no per-vertex texture mapping, but a matrix solved from the first triangle's three mapped vertices and UVs is exact when the UVs are affine over the mesh, which is the case for a rectangular image. The readers give UV (0, 0) at the top left with v running down, while PDF image space has its origin at the bottom left, so I solve against (u, 1 - v). The solve also relies on the first triangle's UVs spanning an area.

The test writes a one-pixel PNG on a 20 × 10 mesh whose corner (0, 10) has UV (0, 0). It exports through a 100–300 rectangle, from the DWG and again from the DVG converted from it. It checks for the clip operators followed by "q 200 0 0 100 100 150 cm /img0 Do Q". It checks that no fill operator appears, and that img0 is an Image XObject.